Mapping an ICD-10 code to ICD-9 clusters breaks when the GEM line that follows the requested codes holds a code shorter than the one asked for. Looking up a full code such as A0101 can then fail instead of returning its one group. Setting Gem10To09.ICD10Code should always yield ClusterGroups for that code and every code under it, or nothing when none match. The tests should check that result rather than raw GEM reading.

In Gem10To09, after I10Gem.Read(cDx10), the loop walks GEM lines and stops at the first Dx10 that no longer starts with the requested prefix. It compares with I10Gem.Dx10.Substring(0, cDx10.Length), which throws when Dx10 is shorter than cDx10. Nothing guarantees that the first line past the prefix is at least as long as the prefix. A five-character request like A0101 can easily be followed by a three- or four-character code, so the loop that should just end fails instead. Using Left(I10Gem.Dx10, cDx10.Length) returns the whole string when it is short. The comparison then fails and the loop exits, which is the intent. An explicit length guard would also work, but Left states the prefix test more directly and keeps the line as simple as it was.

The current test, MappingsToICD9, only exercises I10Gem directly, so the mapping layer never meets this boundary. I want the test to drive Gem10To09 and flatten each cluster group to its code and bracketed ICD-9 codes. It should pin three cases. A0101 is a single code and needs a short neighbour after it in the sample data, which probably has to be checked. E11 is an unlisted parent whose children map in file order, including E11A. Z99 matches nothing and must give an empty result.